The outgoing gift manager's background coroutines can fail while processing pending gifts and failure notices. Today, handling a gift modifies the itemChecks collection that the same loop pass depends on. In the recovery pass, notices that arrive while that pass is waiting can be wiped without ever being handled or deleted from the server. I want both loops to finish cleanly and every failure notice to be processed exactly once, so no gifts are silently lost.

In the polling coroutine, every five seconds I walk PendingGifts, look up each gift's node with GetUserGiftNode, and when node data arrives I call itemChecks.Remove(giftNode) inside the loop. PendingGifts removals are already deferred through a removes list, so the loop itself is left alone. I still need to confirm how itemChecks is read during that pass. If it is a dictionary being enumerated, or read again later in the same iteration, removing mid-pass is risky. It also makes later gifts for the same node see inconsistent state. I'll collect the keys in a doneChecks list and remove them after the removes loop. That matches the deferred pattern already used for PendingGifts. If two gifts share a node, the key is added twice, and the second Remove is a harmless no-op.

The failure handler has a worse problem. It iterates FailureNotices directly, then waits on a yield while saving, and waits 2 seconds only after the clear. Meanwhile callbacks can probably append new notices. A second foreach then deletes server items, and FailureNotices.Clear() drops everything, including notices that arrived mid-pass and were never recovered or deleted. I'll snapshot into a failures list at the start and use it for both the recovery loop and the delete loop. Afterwards I'll call RemoveRange(0, failures.Count). This assumes new notices are only appended and nothing else removes from the front in between, which I should confirm.

A test should add a failure notice while the coroutine is suspended. It should check that the notice survives into the next pass and that earlier notices are deleted exactly once.